When a test or script taps an object by name, the host resolves the name across the whole scene and can hit the wrong object. Friend rows in the mail or player-request dialog share names with the friends' frames on the map, so "tap Ann Archer" may land on a map frame and not on the row in the open dialog. A tap should go to the object the user can actually see and touch in the open dialog.

Today the tap command tries ever shorter prefixes of the words as an object name and resolves each with GameObject.Find. That returns whichever active object of that name Unity finds first. Once MapManager runs and places the friends' frames, their names match the rows that the dialogs build, such as "Ann Archer". A tap can then reach the map frame and never the row in yourMsgDialog or playerRequestDialog. Show already works out whether a dialog is open from PopupDialog.instance: the instance exists, its gameObject is active in the hierarchy, and its dialog is set. I will move that check into a small helper so that Show and name lookup share it.

The new lookup first looks in Engine.Objects() for an object with the name whose transform IsChildOf the open dialog's transform. If there is no dialog, or no match inside it, it falls back to GameObject.Find, so taps on scene buttons such as closeBtn behave as before. I prefer this to renaming rows or frames, because the names are what the tests and users type. A test should fetch the app requests again after the map frames exist, then tap a friend's name and check that the dialog's row was selected and not the frame.